When a draft is opened for editing and it has a person type other than Individual, that choice gets replaced by Individual shortly after the screen opens. Editing a draft should keep the person type it already carries, so users don't unknowingly change it.

The constructor of EditDraftViewModel calls InitAsync without awaiting it. That method reads firstName and lastName from SecureStorage, builds NameSurname, and then sets PersonType to Translations.Individual without any condition. Because of the awaits, that assignment can run after ApplyQueryAttributes has already filled in the draft's values. When that happens, the draft's person type is overwritten. It is a race, so the bug only appears when ApplyQueryAttributes wins.

I want the smallest fix. I'll make InitAsync assign Individual only when PersonType is still null, using ??=. Then the order of the two calls no longer matters for this field. Awaiting the init properly would mean restructuring how the constructor works, and it still would not settle the ordering with ApplyQueryAttributes. This relies on PersonType starting out null, which I should confirm. I also need to check whether ApplyQueryAttributes could ever set it to null deliberately. The constructor comment needs updating to say the draft's person type is kept. A test should run ApplyQueryAttributes with a non-Individual person type before InitAsync finishes and assert that the value survives. A second test should check that a fresh draft with no person type still defaults to Individual.